When a parameter-access response is decoded, the overall status byte is read, but the parameter ID parse then starts on that same status byte. As a result, responses that carry more data report the wrong parameter ID. The status and the parameter ID should each be read from their own bytes, so decoded responses match the frame layout.

Today the response parser reads the addressing-scheme byte and the more-data flag, advancing From after each. It then casts Frame[From] to T_PARAMETER_ACCESS_STATUS for OverallStatus but leaves From where it is. The comment even says this on purpose: the parameter ID parse starts at the status byte. That contradicts the layout described just above, where the status is its own byte following the more-data flag. So whenever more-data is nonzero, the parameter ID picks up the status as its first byte, and every later field is shifted by one. Advancing From right after the status read, like the two reads before it, fixes the offset for everything downstream. I also update the comment so it matches the new behaviour.

When more-data is zero, the parameter ID stays at its default (0, 0), so that path is probably unaffected except for From's final value. Any later length or bounds checks against From still need a look. A test should decode a frame with more-data set and a distinct status byte. It should check that OverallStatus and the parameter ID both come out right, and that the zero-flag case still gives (0, 0).